Two problems show up when binding to nested objects by path. After building a reference from an object and a property path, the reference no longer points at the object I passed in; it ends up pointing at an ancestor higher up the owner chain. Separately, resolving a path that has a numeric segment on something that is not a collection throws instead of being handled. Both should just work.

In the constructor I set Object to _object, then climb from _object.Owner toward the root, rebuilding Breadcrumbs as a path. The climb uses Object itself as the "current child" it compares against each Parent's properties and enumerated items, and at the end of each step it assigns Object = Parent. So once the loop finishes, the public Object no longer holds the object the caller passed in but whichever ancestor the climb ended on. The fix is to keep Object untouched and walk with a separate local, Child, which starts at _object, is compared in both the reference-equality property check and the enumeration check, and moves up to Parent each step. I prefer this to restoring Object after the loop because nothing then ever sees the wrong value, and the Breadcrumbs logic stays exactly as it is. The matching is still by reference, so the existing caveats about value types and copies do not change.

In path resolution, any segment that parses as an int is treated as an index, and the code calls (LastOne as IEnumerable).GetEnumerator(). When LastOne is not enumerable, the cast yields null and that call throws. I guard the branch with LastOne is IEnumerable, so a numeric segment on a non-collection drops to the non-index handling instead; what that path then does with a numeric name still needs a look. Tests should check that Object equals the passed object after construction while Breadcrumbs still gets the climbed path, and that a numeric segment on a plain object no longer throws.